The coroutine in the motorbike controller that rebuilds the wheel colliders one frame after a reset is named `fun()`, which says nothing about its purpose. Give it a name that describes what it does, so the reset path is easier to read and maintain.

During reset, the controller destroys the two wheel collider objects, `wheels[0].wheelCol` and `wheels[1].wheelCol`. It then starts a coroutine that yields one frame, because Destroy only takes effect at frame end, and rebuilds the wheels, with front/rear drive decided by `curDriver`. The doc comment above the coroutine already explains this, and `drive()` stays disabled until the rebuild finishes. The only problem is the coroutine's name, `fun`. The inline comment in the reset code also refers to `fun()` by name, so that comment has to change along with the call.

I'm renaming it to `rebuildWheels` and updating the `StartCoroutine` call and the comment. The behaviour stays the same. Because it's a private method started with a direct reference rather than a string name, the compiler will catch any caller I miss. I still need to search the project for a `StartCoroutine("fun")` string call or a `StopCoroutine` that uses the old name, since those would break silently at runtime. No new test is needed beyond checking that a reset still rebuilds the wheels one frame later.